The coordinate-list control and its sibling instruction controls refresh the instruction list, drawing and anchor through helpers whose names no longer match the shared helper set they now use. The calls should follow one naming scheme so the controls stay consistent and easier to maintain, with no change to user-visible behaviour.

After the coordinate list changes, this control calls UpdateDrawing, then restores m_ProgramCheck. After a row edit it calls UpdateInstructionList, FocusCoordinate and UpdateDrawing, then checks whether dgv_List is empty to handle chk_AutoUpdate. The sibling control has the same naming problem. It calls UpdateDetailControl, UpdateInstruction, GetPointXYSameZ and SetSameZPoint. I am moving these calls to one set of names. In this file, drawing refresh becomes SetInstructionAnchor and the list refresh becomes CoordinateLines. FocusCoordinate, the placement of these calls, and the empty-grid check all stay as they are.

The call sites alone are not enough. The helper definitions, probably in a shared base or partial class, still need a look to confirm they exist under the new names and do what the old ones did. The remaining callers across the project also need checking, so none still uses an old name and the build compiles. I am not adding wrappers with the old names, because they would keep both schemes alive. A test should check that editing and deleting rows still refreshes the list and the drawing the same way, that m_ProgramCheck is restored, and that chk_AutoUpdate becomes checked when the grid is emptied.